A device's active-date range cannot cross the new year. If I choose a start month later than the end month (for example November to February), saving records no months at all, so the schedule is effectively empty. When such a range is loaded back, the start and end labels come from the wrong months because they follow month order rather than the range. A range that wraps from December into January needs to save correctly and to show the right start and end dates when displayed again.

When saving, the loop over k from 1 to 12 keeps a month only if k >= startmonth and k <= enmonth. When the start month is after the end month, no month passes, so every slot stays 0 and the wrapping range is lost. I treat startmonth < enmonth as the normal case. Otherwise the range covers startmonth through December and January through enmonth, so the test becomes an "or" of the two bounds. Equal start and end months fall into the wrap branch, which then keeps every month. That case needs a look to decide whether it is what we want.

When reading, the code sets the start label from the first entry of yearDateDic and the end label from the last. It relies on entries being enumerated in ascending month order. For a wrapped range, months 1 and 12 are both present with a gap between them, so the real start lies after the gap and the real end lies before it. I could sort the dictionary or rotate it, but using the month keys directly is simpler. I detect the wrap when the dictionary contains both 1 and 12 and holds fewer than 12 months. In that case the start month is the one (other than January) whose previous month is missing. The end month is the one (other than December) whose next month is missing. Otherwise I keep the existing rule based on entry position. A full year of 12 months stays in the non-wrap path, which is why the count check exists.

Tests should save November to February and expect months 11, 12, 1 and 2 to be set, with the rest 0. Loading that data back should show a start label in November and an end label in February. Ordinary ranges such as March to June must behave as before. I should also check a range ending exactly in December or starting in January. Such a range holds only one of the two months, so the wrap check does not trigger.